When compile results are rebuilt from the copied error list, entries for files that are no longer among the current file names are still collected into the overall result list, even though the same pass drops them everywhere else. The overall list should hold only errors whose file is still current, so it agrees with the per-file lists and does not show stale errors.

In this loop over errorListCopy, each entry is appended to AICBCAOOBHNMCMLMLKJCPFCBFFANGHJMBEPL at the top of the try block, before I look up its file in errorsByFile. When the file is known, the entry goes into errorsByFile[dateiNameAckt] and copyIndex advances. When it is not known, the else branch treats the entry as dropped: it takes the file out of HJKJDAAFNJIDAJBAMDHCKLKFOEENNLGNEICL, removes the entry from errorListCopy, and leaves copyIndex where it is. But by then the entry is already in AICBCAOOBHNMCMLMLKJCPFCBFFANGHJMBEPL, so that list ends up holding errors for files that were filtered out everywhere else.

The simplest fix is to move the Add into the ContainsKey branch, right next to the per-file Add. Then both lists get exactly the same entries, and the dropped path touches neither. Removing the stray item from AICBCAOOBHNMCMLMLKJCPFCBFFANGHJMBEPL afterwards in the else branch would also work, but it adds an extra step for no gain. I'll update the comment in the else branch to say that a dropped entry is never added. A test should feed in a mix of known and unknown file names and check two things. First, the overall list contains only entries from known files, in order. Second, its count matches the sum of the per-file lists. The test should include consecutive unknown entries, since copyIndex stays in place for those.